The text-layout routine that turns OCR word results into lines is hard to follow because many of its locals have names that don't match their use. A flag called Paragraph actually marks a single word as excluded. hCntX and LCountY count the words on a line and the excluded ones among them. remLineCnt holds a number of spaces. The resolution value has a German name, and isBadChar returns a variable called paragraphEqn. I want every one of these names to say what the value is, with no change at all to the output, so the exclusion and spacing logic can be reviewed safely.

Right now the per-word loop sets a bool named Paragraph to true when more than 20% of a word's characters are flagged by isBadChar. It copies that flag into WI[WIwrit].excludeWord and uses it to keep the word out of the size statistics. Nothing about it concerns paragraphs. Later, in the line-building loop, hCntX is incremented once per word appended to remText when GetTextExtentPoint32A succeeds, and LCountY is incremented there too when the flag is set. Their ratio decides LI[countLI].excludeLine. HCountX is the horizontal gap before a word: either the distance from the previous word's MaxX or MinX from the left edge. remLineCnt is the number of spaces padded in front of the word. It starts at 1 or 0 and is replaced by p from GetTextExtentExPointA when the gap is wide enough. With names like these, a reader has to rebuild all of this from the arithmetic.

The cause is naming only, so the fix is renaming only. Paragraph becomes excludeWord, matching the struct field it feeds. hCntX and LCountY become lineWordCount and lineExcludedCount. HCountX becomes gapX. remLineCnt becomes spaceCount. ScalierteAuflTexto is hres / 2.54 * 100, which gives 11811 at 300 DPI. That is a pixels-per-meter figure, so I'll call it XPelsPerMeter. In isBadChar, paragraphEqn becomes badChar, because it starts at 1 and is cleared to 0 only in the default branch of the switch. I'm deliberately not touching control flow, the 20% thresholds, the MinLineHt integer-division quirk, or the order of the set and reset points. This is meant to be a zero-behaviour change, and mixing in fixes would make the review harder.

The local excludeWord has the same name as the WI field, but one is accessed through WI[WIwrit]. and the other is a plain local, so C# resolves them without ambiguity. I still need to check that no other local or parameter in the method already uses any of the new names. badPercent is declared in two separate scopes already, and that stays as it is. The header fields YPixelsPerInch and XPixelsPerInch keep their names here even though the value assigned to them is now named as per-meter. Renaming those fields would reach into the results header struct and whatever reads it, which probably deserves its own look.

Every occurrence has to move together. That means the declarations near the top of the method, the assignments to the header, the MinLineHt computation, and the reset inside the per-word loop. It also means the check after badPercent, the WI assignment, and the gap and space computation with its Blank string. The counters and their reset at the end of each line must change too. The explanatory comment above the line-level badPercent refers to hCntX and LCountY by name, so it needs rewording to match.

The other file's isBadChar uses bischar for the same return value. It should become badChar as well, so both copies of the function read the same way.

A test should show the change is invisible. For a fixed TOCR result at 300 DPI, the produced text, the excludeWord and excludeLine flags, and both header resolution fields (11811) should match what the code produces now. MinLineHt should still come out as 6 at 300 DPI. isBadChar should keep returning 1 for characters that fall through the size check or match the listed cases, and 0 otherwise.